The overclock buff's preview and its real trigger currently share one record of which power data caused the overclock. When a preview runs, for example while the player hovers or considers loading a power, it overwrites the power data that the actual trigger remembered. Later logic that relies on the real triggered data then works on whatever was last previewed, so the overclock can act on the wrong power. Previewing should never change what the real overclock effect uses.

At present `Buff_Overclock` keeps a single public field, `triggeredPowerData`. The two preview paths that check `powerData.power >= countPreview.Value`, or a purple color when `Define.defineValue.overclockPurple` is set, assign the previewed power data to that same field. `TriggerTwicePreview` then reads it back. The field is probably also set and read by the non-preview trigger logic. In that case any preview pass overwrites the real value: a hover after an actual overclock makes the real "trigger twice" path see the hovered power. It is also public, so other code may read it, and that needs a look.

I will give the preview its own private field, `triggeredPowerDataPreview`. The two preview handlers will write to it, and `TriggerTwicePreview` will read from it for its threshold check, its purple check and the call to `actionPreview`. The real `triggeredPowerData` stays public and keeps its current meaning, so outside readers are unaffected. I could instead save and restore the real field around each preview, but that is fragile and easy to break when new preview paths are added. A separate field keeps the two flows apart by design.

One edge case: `TriggerTwicePreview` now dereferences the preview field. If it is called before any preview handler has set it, that field is null, just as `triggeredPowerData` was when unset before. Callers probably only invoke it after a preview, but this should be checked. A test should run a real overclock, then preview a different power, and confirm the real trigger still uses the original power data while the preview reports the hovered one.